When the craftsman's upgrade dialog ends after the kitchen is built, the craftsman's figures and text that should come back into view are lost. Whatever the finishing dialog hands control to gets wiped by the end of the dialog it replaces. Whatever runs after a dialog finishes should survive. The trading test should confirm that the craftsman's text shows again.

In DialogControl's finish path, `Feeder.OnFinished()` runs first, and only afterwards are `Feeder` set to null and `DialogEvents` cleared. If the feeder's OnFinished sets up follow-up work, such as putting the craftsman's figures back, registering dialog events, or starting another dialog, that cleanup probably discards or breaks it. A delayed call scheduled with Invoke near the end of a dialog, perhaps a character cleanup, could also fire after a new dialog has begun. To fix the ordering, I keep the feeder in a local and clear `Feeder` and `DialogEvents`. Then I call `feeder.OnFinished()` last, so nothing it sets up is undone. In `GotoDialogCamera` I add `CancelInvoke()`, so leftovers from the previous dialog cannot reach into the new one. I do this in preference to guarding each Invoke target separately. I still need to check which invokes DialogControl schedules and that cancelling all of them on entry is harmless.

The trading test pins this down. After the kitchen purchase it looks once more 40 frames later, then waits the remaining 160 frames. The recorded events should now be "Craft 2", "MoveOut 2", "Text 2". The extra text event shows the craftsman's figures are in view again. The other assertions stay as they are: the kitchen is upgraded and rendered, and the seats are not.